Today the host loads only the market-data plug-in, so the config window, the main form and the funds panel never come up. Those three plug-ins should load as well. Any that add a top-level menu with the same text as one already on the bar, such as "设置", should share one menu entry rather than each adding a duplicate item.

At present the host builds a list of plug-in tuples that holds only IxveVan.CusMarketDatas, docked Fill with enCFUNCPWindow. It calls Initialize on each plug-in. Then, for every plug-in that implements IMenuStrip, in toolStripMenuIndex order, it adds that plug-in's toolStripMenuItem straight to the menu bar. I'm adding PridaRio.Frm_MainConfig, ZalnoVan.FrmMain and ZalviLia.CusFunds with null dock style and null message type, since they aren't docked panels. Once several of them expose menus, several may well use the same top-level text, and with the current loop the bar would show that text twice.

So in the loop I look for an existing ToolStripMenuItem on the bar whose Text matches. If there is none, the item is added as before. If there is one, the new item's DropDownItems go under it. The order already follows toolStripMenuIndex, so the first plug-in owns the top-level item and later plug-ins add their sub-items in index order. I copy the sub-items into an array before calling AddRange, because moving each one changes the source collection while it is being enumerated. Matching is exact on text and only covers top-level items. Nested submenus with the same name are not merged. A test should load plug-ins whose top-level menus share a name and check that the bar has one item holding all sub-items in index order.